The "allexamples" preview menu offers one button per game level: intro, eating, soup, wok, salad and sushi. Those levels cannot run on their own, because they need the loader and UI levels that only the game's start loads. The menu should list only levels that run alone, and a level opened from it should actually work. Its back button should also stay out of the way of the preview, and leaving a level should log no errors.

Today PreviewLevels builds its menu from gameLevels, the game's own scenes, spaced along x from -5. The menu test only checks that tapping eatinglevel changes the loaded level name and that the back button returns to the menu. It never checks that the level works once loaded, and that hides the fact that these scenes depend on loader and UI levels. I'll switch the list to "animaltester", "leveltest" and "minigametester", which stand alone, and recentre them from -2. The back button is placed at its camera's centre (x 100, y 0). I'll move it to x 94, y 4.5, the top left corner, so it doesn't sit over what the preview's own camera shows at the centre. That means ExampleButton takes an optional y.

For the test, a level change alone isn't enough. I'll tap leveltest, drag the Lever, and assert that the Sphere has moved past x 2, which proves the preview really runs. Then I'll go back and assert that there is no "Error" in the captured log, since OnDestroy lookups are a likely place for errors on leaving a level. Capturing Console output by hand is already written out in the tester test. Rather than copy that a third time, I'll move it into a NewRun.Logged helper. SettingsTests can then use the same helper to pin down an error-free round trip through the promo page.